The PPK settings save path requires a contract date (ppk_umowa_data), so a record with no signed contract yet cannot be saved with an empty date. It should be possible to leave the contract date blank and have it stored as NULL, not as a placeholder date.

The save method in the RapidsBiznes.SQL namespace takes ppk_umowa_data as a plain DateTime and hands it straight to AddWithValue for @ppk_umowa_data. A non-nullable DateTime always carries a value, so callers with no date have to invent one, probably default(DateTime) or some fixed date. A DateTime.MinValue value would likely be out of range for a SQL datetime column, and any placeholder ends up stored as if it were a real contract date. I'll make the parameter DateTime? and pass (object)ppk_umowa_data ?? DBNull.Value. AddWithValue does not turn a null reference into a database NULL, so the explicit DBNull.Value is needed.

Callers need to be updated to pass null when the date is empty. The database column must also allow NULLs, which still needs checking. Any code that reads the value back has to handle DBNull. A test should save once with null and check that the column is NULL, and save once with a real date and check that it round-trips unchanged.